The features layer form in TalsaTor.Features no longer builds once controls are also organised into a nested Controls namespace under Features. Its short "Controls." type references stop pointing at the shared TalsaTor.Controls library. The form should keep using the shared collapsible group boxes, fields, extents and history controls, and the build and designer should keep working.

Inside namespace TalsaTor.Features, the designer fields for the collapsible group boxes, myFieldsControl, extentsControl1 and historyControl1 are declared with the partial name Controls.X. That resolves relative to the enclosing namespace first. As soon as TalsaTor.Features.Controls exists, it wins the lookup. CollapsibleGroupBox, FieldsControl, ExtentsControl and HistoryControl are not defined there, so the references break. The fields need to name TalsaTor.Controls explicitly.

Writing the full TalsaTor.Controls path matches how the rest of this designer file already spells System.Windows.Forms types in full. A using alias would be lost whenever the designer regenerates. Renaming the new namespace would just move the clash somewhere else. The same short form probably also appears in InitializeComponent, where the controls are constructed, and that still needs a look so every occurrence is qualified the same way. Other forms under Features that use Controls.X need a look too. The check is that the project compiles and that the form still opens in the designer with these controls in place.